The domain tests for the sales app have grown long and repetitive, and one check is wrong. After the two sales on the "Dominio" draw, the list holds 110, 100 and 50, yet the test expects a total of 350. Closing-time refusal sits in its own test although it is one more way a sale gets refused. Several checks restate the same values or pin incidental ticket text. I want these tests shorter and stating the correct figures, so a failure points to real behaviour. The online login and password tests should live in their own test class.

Tiempos_VentaGuardaTotalesTicketYAvanzaLaFactura sells 100 on 05 with 20 reventado, 100 on 06 and 50 on 42, then sells 10 more on 05. Nothing else goes into that list, so the entries are 110, 100 and 50, and the sum is 260. The test asserts 350, which cannot hold. That is the real defect and the reason to open the file. I also drop what does not carry its weight. Setting a "Vendedor" value and checking for "Vendedor: juan" and "No Venta: 0" in the ticket go, although the tail comparison of the ticket text starts at the "Apuesta" line and pins neither. The explicit Exitosa check goes too, because Compra being present already shows the sale went through. I fold VentaReventada into the same tuple as the other purchase fields. For the reventado list, checking that number 5 still holds 20 is enough to show a sale without reventado left it alone.

Closing-time refusal is another rejection path, next to blocked numbers, over-limit confirmation and country-specific rules. So I move the two "Medianoche" draws into the CrearAsync call of the restrictions test, rename it Rechazos_CierreBloqueoYSobreLimitePideConfirmacion, and add the closing case at the end. The key points stay: the "Sorteo cerrado. Las ventas finalizaron a las " message prefix, no purchase stored for "Medianoche", and the Tica namesake still selling. I drop the invoice-counter checks after a refusal here. Invoice advancing is already covered in the sales test, where the second sale gets "1" and both the stored and session counters read 2.

In the prize test I drop the check on the winner's receipt text ending with "Pendiente de Pago". The amounts and invoice numbers are what matter there. For the parley and date test, six near-identical CompraEntity literals become a small local builder C. It derives EsParley, EsJuegaFecha and EsTica from the draw name and takes honduras and anulada flags. A single comment then says what must not be paid: the annulled ticket, the other country's ticket, and the date written differently from how it was drawn. The expected winners stay as they are.

In the migration test the date "05/03/2024" repeats everywhere, so I pull it into a constant next to nica. I fold the warnings count into the tuple with YaCompletada and ArchivosProcesados. The purchase checks become one ordered projection that now includes Sorteo and MontoReventado. That pins that migrated plain tickets carry "0", which is a stronger statement than before, and that ticket 18 lands in "Tica" with "20". The separate Ventas check for the Nicaragua ticket goes, as does the check that unrestricted number 8 reads empty. The catalog part gets a local CatalogoAsync that ensures the official draws and reads them back. Calling it twice and comparing shows idempotence. Assert.Contains with Id 1, "diaria", "11:00" and commission 0 replaces the Single lookup. That assumes the migrated Nicaragua draw keeps Id 1, which holds since it is the first draw inserted into a fresh database.

The class summary adds little and goes. The CrearAsync summary gets tighter. Beyond this file, the login and password-change scenarios belong in their own online test class. The file that held them can probably drop its Android.Runtime and TiemposMaui.Host usings once that class exists, though I still need to look at what else in it uses them. The startup test should also assert that no alert is raised while reaching "//login".

What these tests must pin, then: the correct 260 total, rejection for blocked numbers, limits, percentages, country rules and closing time, prize amounts per winner, and a migration that is complete, idempotent and faithful to invoice, draw, annulment and reventado fields.